The demo seed builds closeout records but has no tidy way to put together one job's closeout packet: its finished pieces, the lien-waiver kind, and whether and when it went to the GC. The demo should show jobs at different closeout stages, some ready and some already sent, so the closeout view looks realistic when someone tries the product.

DemoSeed already fills "ph.cl" with closeout records, keyed into a recs dictionary that is then Set. The seeded jobs live in built, a list of (Proj, EstimateDocument) tuples with unnamed elements. I want one small helper that writes a single job's packet into recs under d.Id, so each demo job can call it with its own pieces, waiver kind and sent date without repeating the shape. The record carries the job id, a bid tag of "CV-" plus the bid number, and the project name. Each piece is marked done, stamped with At(at, 10), and done by ME, with its display name looked up in a names map. The waiver kind is "uf" for unconditional final or "" for none yet. The recipient comes from G(p.Gc).Contact and the header email. When sent is null, status is "ready" and sent stays null. Otherwise status is "sent" and sent is the Iso date. A helper beats inlining anonymous objects per job, because the shape has to match what the closeout view reads. I still need to check that against the reading side.

I'll also name the tuple elements in built as p and d, so callers pulling jobs out of it can read them clearly. The names lookup will throw on an unknown piece key, which is fine in seed code. A test should confirm that a sent packet reports "sent" with a date and that an unsent one reports "ready" with none.